The test project's picture and PDF helpers are scattered across test classes. Other suites reach into the UI types tests for their PDF builder and pixel reader, and a blank-image maker sits in yet another suite. The red and white colour constants and the reddish-pixel check are copied between classes. Each class also creates and deletes its own temporary folder by hand. I want one shared home for these helpers so that no test class depends on another's internals, and so that temporary folders are handled the same way everywhere. The image test should still cover cropping, scaling, fitting and saving.

Right now `UiTypesTests` does two jobs. It tests Cymetra's UI values, images, PDF pages and the LRU cache. It also supplies helpers to the rest of the project. `PixelAt` and `MakePdf` are `internal static` on it. `AssetsTests` calls `UiTypesTests.MakePdf` and `UiTypesTests.PixelAt`. `FolioModelImageTests` builds its deck with `UiTypesTests.MakePdf` and a blue rectangle as content. Another suite keeps its own `NewImage` in the clipping region. `Red` and `White` are declared twice, and `IsReddish` is called unqualified in `AssetsTests`. Every class implements `IDisposable` only to create a GUID-named temp folder in the constructor and delete it in `Dispose`.

This is fragile because a test class has become a library. Renaming or trimming the UI tests could break asset tests that have nothing to do with them, and the copied constants can drift apart. I'll move the helpers into a static `TestFiles` class that callers bring in with `using static` or name as `TestFiles.`. It will hold `Red`, `White`, `MakePdf`, `PixelAt`, `NewImage` and `IsReddish`, plus a `MakePagePng` that renders page 1 at 40 pixels wide, which is the job `AssetsTests.MakePageImage` did inline.

`MakePdf` will take a path, write the file there and return the path. Every caller wrote the bytes straight to disk anyway. The content stream is fixed as the left-half-red page from the doc comment. That changes `FolioModelImageTests` from blue to red, which should be harmless since that test checks the page count and where page images are found. I'll still look over that test before settling on it. `NewImage` gains an optional colour that defaults to transparent. The clipping suite's 8 by 8 blank keeps behaving the same, and the image test can ask for a red 40 by 20 picture without touching `Bitmap` directly. That lets `UiTypesTests` drop its `Android.Graphics` and `System.Text` usings.

For temporary folders I'll use `TestServer.NewFolder()` as a field initialiser in place of the per-class constructor and `Dispose`. I still need to check how it creates and cleans up its folders. I prefer it to a shared xUnit fixture because a fixture would force every class to take a constructor parameter just for a path. `AssetsTests` keeps its constructor, because it still creates a `contents` subfolder, but it loses `IDisposable`. The `Collection ("Device")` attribute there stays as it is.

The image test gets reshaped as it moves onto these helpers. I'll rename it `ImageCropScaleFitAndSave`. The crop, scale and fit size assertions stay. The JPEG is now saved from the original image into a `sub` folder that doesn't exist yet, so the save still has to create it. JPEG is lossy, so asserting exact `Red` after a round trip would be brittle. Instead I'll read the pixel at (20, 10) back and check it with `IsReddish`, which means red above 200 and green and blue below 60. That proves the data survived, not just the dimensions. The `Fill` assertions come out of this test, so I'll need to confirm whether `Fill` is still exercised anywhere else. The missing-file case keeps returning null.

`PdfPageRendersAtTheAskedWidth` only changes in how it gets its file. It still expects one 200 by 100 point page with the left half red. The asset tests keep their exact `Red` and `White` checks at (5, 5) and (35, 5) on the rendered PNG, and keep `IsReddish` on the saved 5 by 5 image. They just resolve these names through the static import now. Once everything compiles, nothing should refer to `UiTypesTests.` from outside that class, and no test class should implement `IDisposable` only for a temp folder.